Loading group services into listView2 shows the same entries several times once a customer has more than 100 of them. The list should show each group service exactly once, whatever the total. The same duplication seems to affect the device and queue-service lists.

`MehrGruppen` loops while `offset` is at most `GesamtNebenstellen`. On each pass it asks the group-services endpoint for `_offset=offset` with `_pagesize=150000`, and `offset` grows by 100 each time. With 250 items, the requests go to offsets 0, 100 and 200. Because the page size is far larger than the step, each response can hold everything from its offset to the end. The pages overlap, and since every returned item is appended to listView2, items appear more than once. The cause is that the page size and the step disagree.

I could drop the loop and make a single huge request. But the server probably caps page size, so I'd rather keep the paging and set `_pagesize=100` to match the step. The comment above the loop also needs correcting. The devices and queue-services requests in the other modules have the same 150000/100 mismatch and need the same change.

Edge cases follow from the `GesamtNebenstellen > offset` guard. A total of exactly 200 requests only offsets 0 and 100, which is enough. A positive total below 100 makes a single request.

A test should fake a total of 250 and check three things:
- the requests go to offsets 0, 100 and 200 with a page size of 100;
- listView2 ends up with 250 entries;
- no entry appears twice.